On phones or PCs set to a language that writes decimals with a comma, such as German, the game misreads its own data. Stage distances, time multipliers, summit lengths and percentages, action tuning values and the AI network weights come out wrong or fail to load. Stage lists can also show the wrong weekday. The data files always use a decimal point, so they should read the same on every device. Separately, the first column of each terrain-bonus block in the actions table ends up in the descending-hard slot. It belongs in the flat slot, and flat is never filled.

Every floating-point read in this loader calls `float.Parse` or `Single.Parse` without a format provider, so it follows the thread's current culture. That covers the stage grid columns for `DistanceKM` and `TimeFakingMultiplicator`, the gate attributes `summitlength` and `summitpercent`, and the long block of action values. Our CSV and XML data uses a dot as the decimal mark. Under a culture like de-DE, the dot is a group separator, so "1.5" reads as 15 rather than failing loudly. The gate code is the worst case: it turns commas into dots before parsing. Its own comment says it still follows the current culture, so on a comma-culture device it turns a correct value into a wrong one.

I want every fractional value in the game data to parse with `CultureInfo.InvariantCulture`. That means adding the `System.Globalization` import and passing the invariant culture to each of these calls. I'll keep the comma-to-dot replacement on the gate attributes. With invariant parsing it becomes useful: an XML value written as "1,5" is accepted as 1.5 no matter where the game runs. The comment there should say this instead of warning about the current culture.

One alternative would be to force the process culture to invariant at startup, so no call site has to change. I don't want that. It would also change how the game formats text for the player, and the loader would still depend on global state someone could set later. Replacing dots with commas to match the device is fragile and only covers one pair of cultures. Passing the invariant culture at each parse states the file format where it is read. The integer parses with `Int32.Parse` and `int.Parse` read plain digits, so I'll leave them alone.

While going through the action block, I noticed the bonus mapping is off. Each of the three bonus arrays, `BonusesOrPenaltiesOnAverageFlatRoad`, `...DescendingRoad` and `...AscendingRoad`, gets four columns. The first one goes to `DESCENDING_HARD`, and the comment admits the FLAT slot is never set from the table. The block has four columns and the terrains run FLAT, ASCENDING_SOFT, DESCENDING_SOFT, ASCENDING_HARD. So the first column should land in FLAT, and the comment needs to say so. Any code reading DESCENDING_HARD from these arrays will now see its default rather than table data. Whether that code exists probably needs a look.

The same culture bug lives outside this file. The neural network reader, `EgReader`, parses weights with `double.Parse` and a comment says the weights must use the device's separator. It needs the same invariant treatment. The weekday shown in the stage list and stage details should be checked too, since it may depend on culture-sensitive parsing or formatting elsewhere. The CSV splitter also deserves a check that quoted fields containing commas, such as "Paris, Roubaix", stay in one cell and that empty quoted cells read as empty strings.

A test should switch `CultureInfo.CurrentCulture` to de-DE, reload the game data from scratch and assert concrete values. A gate named "Cote 1" on one stage should read a summit length of 1.5f, and `GroupBonusForBeingInPeleton` for RIDE_ALONG should be 0.15f. The network output should match a run computed under the original culture, and the stage list and details should show the expected localized weekdays. It must restore the previous culture in a finally block so other tests aren't affected. A CSV test with a quoted comma field and an empty quoted field would pin down the splitter.